The code that writes the 22-byte icon header before the PNG data puts an explicit (byte) cast on every integer literal passed to iconStream.WriteByte. Those casts do nothing, because the constants already fit in a byte. They clutter a long run of near-identical calls and draw analyzer warnings about redundant casts. I want the header-writing code cleaned up so it reads plainly. The bytes written to the icon file must stay exactly the same, including the bitmap width and height bytes.

Right now the header is built with a long run of iconStream.WriteByte calls. Each constant argument is wrapped in a (byte) cast: 0, 1, 32 and 22. C# converts a constant int expression implicitly to byte when the value is in range, and all of these are. So the casts add nothing. They only make the block noisier and invite redundant-cast warnings. Dropping them is purely cosmetic. The compiled values and the byte sequence do not change.

The one place where the cast matters is the pair of size bytes, (byte)bitmap.Width and (byte)bitmap.Height. These are not constants, and the explicit narrowing is required for them to compile. The comment there also says the truncation is intended: a 256-pixel side is stored as 0. Those two casts stay, along with the comment. I also considered collapsing the run into a single byte array passed to one Write call, or adding named constants for the header fields. That would restructure the code and make it easy to drop or reorder a byte by accident, so I am only removing the redundant casts.

No other code needs to change. A useful test writes an icon from a known bitmap and asserts that the first 22 bytes are identical to what the method produced before. It should cover a 256×256 bitmap to pin the zero-size encoding, and check that the PNG payload follows at offset 22.